The module-type enum now uses names like ZALLEREX_MAG and ZALLEREX_HEATMAG, but the code that sets a module's firmware type still refers to the old deck and generic names. The Mag and HeatMag modules should again be reported with Zallerex firmware after identification.

Right now this extension method sorts uniqueType into ranges using ModuleType.DECK_ZALLEREX, DECK_ZALLEREX_STD_TIP and GENERIC_MODULE_ZALLEREX. Only the last range sets source.Firmware to FirmwareType.Zallerex. The rest of the code now uses ZALLEREX_MAG and ZALLEREX_HEATMAG, so these bounds no longer match the enum. My plan is to keep the range comparison and move its bounds. Both lower checks use ZALLEREX_MAG, because there is no separate standard-tip boundary any more. The Zallerex branch then runs up to, but not including, LAST. That makes the middle branch redundant, but it stays harmless.

This only works if the enum is ordered correctly. ZALLEREX_HEATMAG has to fall between ZALLEREX_MAG and LAST, and I should check that. Values below ZALLEREX_MAG, and LAST itself, leave Firmware unchanged. The factory-settings frame casts ModuleType to V17.Frames.ModuleType by number, so the numbering of the two enums probably needs to stay in step as well.

A test should identify a simulated HeatMag and a Mag and check that FirmwareType comes back as Zallerex. It should also check that a type below ZALLEREX_MAG keeps its firmware.